The upgrade test's check of the fleet leaves gaps. After buying and activating a fleet ship, it only confirms that the dock eventually shows a nonzero fleet DPS. It never confirms that the fleet ship's shots actually hurt an enemy without the player tapping. The test also uses the golden enemy and the auto-tapper at its end. Those are shop and ad features, so they do not belong in an upgrade test, and the auto-tapper's tap count is only loosely pinned. The upgrade test should prove that the fleet ship deals damage on its own, and those extra checks should live with the shop and comet tests.

Right now the test waits for an enemy to spawn by tapping, runs the loop for a second, and then waits up to 10 seconds for EffectiveDPS to go above zero. DPS is a derived number and can be positive even if no shot ever lands. I want a direct check: record the enemy's CurrentHealth and wait a few seconds for it to fall without any taps. There are two edge cases. First, a kill would probably trigger the kill tutorial and pause the game, so I set both MaximumHealth and CurrentHealth to 1e9 so that nothing dies. Second, the taps used to call the enemy may still have shots in flight. So I run the loop for a second before I take the health baseline, and only a drop after that point counts as the fleet's doing. The DPS and dock-text assertions stay after this check.

The golden enemy and auto-tapper block at the end of the test is shop and ad behaviour, not upgrade behaviour. I take it out here. The auto-tapper moves into the shop test's AutoTapper branch. There the enemy killer's kill is the first one, so that test has to click through the tutorial's NextButton until the game unpauses. Then it asserts the auto-tapper is in its Effect state rather than Effect or Cooldown. Then it holds the pointer down for a second and requires more than 20 taps instead of more than 10.

The golden enemy moves into the comet test, which I'll extend to cover ad comets of three types: gold, golden enemy and crystals. Each accepted offer is checked for its payout. After these moves, AssertNoErrors still closes out the upgrade test.